In LevelSelectHandler.CheckAchievements, the local that holds the unlocked-level count from PlayerPrefs is named scoreCount. That misleads anyone reading the achievement thresholds into thinking they depend on score. Please rename it to reflect what it actually holds, with no change in behaviour.

CheckAchievements reads PlayerPrefs.GetInt(GlobalVariables._iUnlockedLevel) into a local called scoreCount. It then calls AchievementHandler.Instance.CheckForAchievements with Achievement1, Achievement2 and Achievement3 when that value is at least 5, 10 and 20. The checks are independent ifs, not else-ifs, so reaching 20 triggers all three. Nothing in the method involves score, so the name is simply wrong, and the next person to tune thresholds could easily misread them. I'm naming it after the pref it loads, an unlocked-level count, rather than something generic like count or level, because the point is to tie each threshold to the stored key.

This is a rename of a method-local variable. The key, the comparisons, the 5/10/20 bounds and the call order all stay as they are, so no callers are affected. The same cleanup pass also fixes similarly vague names elsewhere, and those are independent. A test, if any, would only confirm that with the unlocked-level pref at 5, 10 and 20 the same achievements are requested as before.